Importing a registry backup unzips it into a temporary folder and is meant to delete that folder afterwards. If the unzip or restore step throws, the folder is left on disk. That leaves stale files behind and may interfere with the next import. The temporary folder should be removed every time, including when the import fails.

Right now the import creates backupTempDirectory and unzips importFile into it with zipUtility.UnZipFile. It then processes the contents, setting result to false on failure. Only at the end does it call genericFileScanUtils.DeleteAllFilesFromFolder and then Directory.Delete(backupTempDirectory, true). Those cleanup calls sit in straight-line code, so any exception from the unzip or the processing jumps past them, and the extracted files stay behind. I'll wrap everything after CreateDirectory in a try and move both cleanup calls into a finally. I'm not adding a catch here, because whatever exception handling the method already has higher up should still see the original failure.

One edge case: if the cleanup itself throws inside finally, that exception replaces the original one. I'm accepting that for now, because it's the same cleanup code that already runs on the normal path. A test should feed in a corrupt or unreadable zip, or a backup whose restore step throws. It should then check that backupTempDirectory no longer exists and that a successful import still removes it.